Reading service type metadata from a web feature service crashes with a null reference exception when the service type has no online resource. That value is optional, so such metadata should load normally and simply report no online resource instead of failing.

Where the fields are copied from the service type `st`, `st.OnlineResource` arrives as an untyped object. A string is assigned straight to `m_onlineResource`. Anything else goes through `ToString()`, and that includes null. When a service type omits the online resource, the call is made on null and throws, so the whole load fails over one optional field. The existing comment already admits this.

I want null to flow through as null, because a missing value is not the same as an empty string. Substituting `string.Empty` would hide that difference from callers who check for null. So the else branch gets a null check before `ToString()`. The string branch stays as it is. I'll update both comments to say null stays null. Code that reads the online resource probably needs a look to confirm it can handle null. A test should load a service type with no online resource and assert that it doesn't throw and the value is null. It should also check that a string value and a non-string object still come through unchanged.